The printed audit data report numbers its pages wrong. The first page's footer reads "(1 of N)" and later pages read "Page X of N", but both numbers run one short: the first page can read "1 of 0", and later pages show a number one below their real position. The footers should count pages from one and give the true total. The Company line on the first page also sits slightly off centre. Both need fixing so the printed report looks right and its page count can be trusted.

The print handler builds the first page's footer as "(C)year Example Devices, Inc. now (1 of liLastPage)". For the other pages, in the else branch under buildingLabels, it builds "  Page pg of liLastPage". The first page is hard-coded as "1", yet the same total appears in both places, and it is one short. So I read both pg and liLastPage as zero-based: pg is probably the index of the page being printed, and liLastPage is the index of the last page, not a count. I'd still check where they are set and advanced in the handler before relying on that.

I will keep pg and liLastPage as they are and add one only where the text is built: pg + 1 and liLastPage + 1 in the page header, and liLastPage + 1 on the first page. Changing the variables themselves would ripple into whatever compares pg with liLastPage to decide HasMorePages. The parentheses matter, because without them C# would join the 1 onto the string as text. For a report with a single page, liLastPage is probably 0, and the footer would now read "1 of 1".

The Company line is drawn in fontArial, but its x is centred using the width measured in arialSummaryFoot. A narrower measuring font gives a wrong width and pushes the line off centre. Measuring in fontArial fixes that line, and also the Project line, which reuses the same x. I'll update the comment to match. The print path is hard to unit test, so a print preview of a report with one page and one with several should confirm "1 of 1", the "Page X of Y" sequence, and the centring.